In the game-over state, the local that holds the PlayerPrefs key for the current stage's high score is named HiSCORE. That name reads like a constant, breaks the casing used elsewhere, and hides the fact that its value depends on the stage ("HiScore" or "ExHighScore"). I want a descriptive name that says it is the stage-specific high-score key. Behaviour must not change at all: the same key is chosen, compared and written.

Right now the game-over enter logic declares a string HiSCORE. It is set to "HiScore" for stage 1 and for any stage other than 1 or 2, and to "ExHighScore" for stage 2. The same branches toggle Button[0] and Button[1]. Later the code compares score against PlayerPrefs.GetInt(HiSCORE), and it writes the score under that key unless the stage is 0. The name is the only problem. It looks like a constant and says nothing about the value changing by stage, so the record-check code is harder to follow than it should be. I'm renaming it to stageHiScore. Folding the key choice into a helper or a lookup would also work, but the branches already handle the button toggles, so a plain rename is the smallest clear fix.

It is a local with six uses: the declaration, the three assignments in the stage branches, the GetInt comparison and the SetInt write. All of them must be renamed together or the file won't compile. Nothing outside this method should refer to it. The stage 0 path still shows the record effect and never writes a score, and the key strings stay exactly as they are. Saved records therefore stay readable. A test should check that stage 2 reads and writes "ExHighScore" while stages 1 and 3 use "HiScore". It should also check that stage 0 leaves both keys untouched.